The Pay Linked Accounts screen lists the linked accounts and adds up what is due, but there is no way to pay the checked accounts from it. Users should be able to tick some or all linked accounts, set amounts, and make one combined payment that takes them to the card gateway. If the server refuses the payment, or does not answer, they should see the server's message or the general error text. The summed due balance should also show at most two decimal places, not a long floating-point tail.

Today the view model loads the linked accounts and adds each account.TotalAmount into TotalPayableAmount as a double, then turns it into TotalDueBalance with ToString. UpdateTotalAmountToPay only refreshes the "AED" label. Nothing sends a payment. Adding doubles can leave a long tail of fractional digits that would go straight into the label, so I round each running sum to two places with Math.Round and leave the string formatting as it is.

For the payment I follow the pattern the change-password screen uses. AutoMapper maps AppShell.CurrentBaseModel() onto the request, and the work runs inside AppShell.ExecuteIfConnected. The request is a PaymentRequest with Action Request, Source Mobile and MultiPay "Y". Its TotalAmount comes from the existing GetTotalAmountToPay, and its account list holds only the selected rows, each as LinkedPartyId plus AmountToPay. I send it through PaymentsApiManager.ProcessPaymentRequest with the CCAvenue gateway. If the response has a FormUrl, I open it with Browser.Default. If not, the response Message is the reason, and when the response or its message is null I fall back to AppResources.ExceptionDesc. That fallback needs the Languages namespace import. I also need to check that MapperConfiguration resolves here, because the password page qualifies it with AutoMapper and this file may need a using for it.

I considered showing the alert from the view model, but it has no page to call DisplayAlert on. So I keep the refusal in a public error property. The page's pay handler clears it, awaits the call and shows an "Error" alert when it is set. This keeps the view model free of UI code. The page also wires select-all and per-account changes to UpdateTotalAmountToPay. Unlike the password page, this method has no try/catch of its own. I still need to look at whether ExecuteIfConnected absorbs exceptions from the API call. If nothing is selected the list is empty, and the server will probably refuse it, which lands in the same error path.

Tests should cover four things. A successful multi-pay opens the gateway, and the recorded request carries only the checked accounts with their amounts. A refused request shows the server's message in the alert and opens no browser. A missing answer shows the general exception text. The due total is rounded to two places.